Two shop tests repeat work for no reason. The helmet equip test writes the "other helmet" expression twice, and the two copies could drift apart. The mastery reset test renders the screen twice to check two strings that are both meant to be absent from the same view. I want each value computed once and reused, with the tests still checking the same things.

In the helmet test, after unequipping, the code adds `n == 1 ? 2 : 1` to `GM.MyHelmets`. It then taps the Eq buttons of the two costume cells and asserts that `GM.Helmet` equals that same ternary, written out a second time. If someone edits one copy and not the other, the test would check the wrong helmet. I'll put the value in a local, `second`, and use it for both the add and the assert. In the mastery test, after `ResetMastery`, `Host.Show()` runs twice, once for "locklv" and once for "resetLabel". Both checks are about the same state. Rendering once into `shown` makes it clear that they inspect one snapshot, and the comment about the Select0 2 lock and the reset button moves onto that line.

This is a pure refactor. The assertions keep the same expected values and strings, and the taps and waits stay in the same order. Calling `Host.Show()` once instead of twice probably has no side effects that matter, but I'll confirm that before relying on it. No new test is needed; the existing ones should pass unchanged.